The numeric text editor's input mask goes wrong when the current culture's decimal separator is a character that has special meaning in a regular expression. For example, '.' matches any character. Whatever the user's locale, the mask should accept only the digits, sign and separators it is documented to allow.

The mask for doubleControl is built by string concatenation. It puts CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator straight into the pattern as the first alternative, next to the bracketed [,] and [.] alternatives. Under a culture that uses '.', the raw dot is a wildcard, so any character can start the fraction, for example "7x12". Other separators that are regex metacharacters could also change the meaning of the pattern or make it invalid. The explicit [.] branch matches a literal dot only because it sits inside a character class. I could wrap the culture separator in brackets the same way, but a multi-character separator would then turn into a set of characters. Regex.Escape treats the whole separator as a literal and keeps the alternation intact, so I'll use that.

Nothing else needs to change. The decimals bounds and the KeyPress handler stay as they are. A test should set a culture with '.' and check that "7x1" is rejected while "3.14" passes. It should also check that a ',' culture still accepts "-12,5" and rejects "3.145" when decimals is 2.